When an instruction is played on the table and it finishes, the completion callbacks from every earlier instruction run again along with the current one. Each completion should run only the callback supplied with the most recent instruction, and run it once. Stale callbacks firing again cause repeated or out-of-order follow-up actions.

Right now PlayInstruction subscribes a fresh lambda to m_tableEffectControl.AllTableEffectsCompleted on every call and never unsubscribes it. The handlers pile up, so each completion fires every callback that was ever passed in. The existing comment even says so. Unsubscribing the lambda is not possible because there is no reference to it afterwards. So I will keep the pending callback in a static field and use one named static handler. PlayInstruction stores the callback, then removes the handler and adds it back. The removal does nothing when the handler is absent, so this keeps exactly one subscription however many times the method is called.

The handler reads the stored callback and clears the field before calling it. That way a later completion that no instruction is waiting on does nothing, and if the callback starts another instruction, the new callback is not wiped out. If a second instruction starts before the first finishes, the first callback is replaced, and that is what "latest only" means. A test should play several instructions in a row and check that each completion calls only the newest callback, and calls it once.